The BELVEVO city test suite has no coverage for the THYW task, in which the player turns two dials and a water effect plays before an NPC hands over a prop. Nothing currently confirms that setting the dials to eight and twelve closes the puzzle panel, plays the water spray for a few seconds, makes the tank visible, shows the prop, and lets the task be rewarded once the prop is collected. A regression here would go unnoticed. A test is needed that walks through this flow from start to finish.

The test class already has helpers for building scenes: CityA.Panel, CityA.Issue, CityA.Btn, ImgBtn, Press, and EngineLoop.Run. Other tasks in the class are covered this way, ending in checks like CityA.Reward(t). The THYW task has no such test. Its issue task, AT_IssueTask_THYW_BELVEVO, depends on two SpriteRenderer tanks, two HCUvPlay_Sprite water effects, a prop object, and a link to the TC_Game4_THYW_BELVEVO panel, which owns the sz and fz buttons. None of these are wired together anywhere in the tests yet.

Each water effect needs a SpriteRenderer on the same object and a uvs array filled in. I'll add a small Uv(path) helper that does both, taking frames from LevelScene.Sprites("uv", 2), and call it for water and water2. Writing the setup inline twice would clutter the test.

The dials start from whatever szCount and fzCount the game holds after LevelScene.Load. I'll read both through Scene.Get, take them modulo 12, and compute how many presses are needed: (20 - sz) % 12 brings sz to eight, and (12 - fz) % 12 brings fz to twelve. One edge case is sz already being eight, which would make the first step trivial, so I assert it isn't. Another is fz already sitting at twelve. In that case the panel may close right after the sz dial is set, so after the first run I assert that the panel's closed state equals fz == 0 rather than assuming either outcome. I also set both tank alphas to zero and hide the prop before loading, so the later visibility checks actually prove something changed.

The test should then check the following in order. The panel is closed once both dials are correct. While the water is playing, the effect is on and the prop is off. After about three more seconds the water is off, the prop is on, and the first tank's alpha is 1. Calling GetPorp hides the prop and the task reports as rewarded. The exact timings of 1.1, 1.5 and 3.1 seconds are my guess at the task's internal delays and probably need checking against the task code.